In the crystal enemy lunge multiplayer patch, the Traverse handles for the enemy's "stuck" and "didAttackWarning" fields have cryptic names, trS and trM. The "M" does not even match the field it wraps. I want clear names so the prefix is easier to read and maintain.

The prefix builds two Traverse handles, trS for the "stuck" field and trM for "didAttackWarning". It sets stuck to true and the warning flag to false before the ray is cast. Both names are opaque, and trM is misleading because nothing about "M" relates to an attack warning. I'm renaming them to stuck and attackWarning so each name says which field it wraps. The comment just above the two SetValue calls already talks about the stuck mark and the warning flag, so the new names will match it.

This is a pure rename inside one method. The field strings, the values written and their order stay exactly as they are, so behaviour is unchanged. The only other uses are the two SetValue calls, which I update along with the declarations. No new local collides with the new names. There is nothing behavioural for a test to pin down beyond the prefix still compiling and setting the same two fields.